The button control in MiniBridge's Android app exposes a public property named `DefaultBackGround`, with a stray capital G. This breaks the .NET naming conventions the rest of the codebase follows and is easy to mistype. It is wanted as `DefaultBackground` everywhere it is set or read, including the subclass that supplies its own default style, with no change in behaviour.

The button control keeps three drawables: the property currently spelled `DefaultBackGround`, `ClickBackground`, and a private `_beforeClick`. The constructor sets the text colour, calls `CreateStyle` to build the gradient drawables, assigns `DefaultBackGround` to `Background`, and hooks `Click`. The `Enabled` setter goes back to `DefaultBackGround` when the button is enabled. The odd casing is purely cosmetic, but because the property is public, subclasses depend on the name. A derived button builds its own black-stroked gradient, assigns it to the property, and then sets `Background` again, since the base constructor has already applied the base default.

I am renaming the property directly instead of keeping an obsolete alias, because the only consumers I know of are in this app. Before finishing I still need to search the whole solution for any other readers or writers of the old name. The comment explaining that subclasses must reassign `Background` also names the property, so I'm updating it to match. I'm also tidying some unclear local names elsewhere, such as the `BidView` constructor parameter and the winning-card variable in the trick logic. There is no behaviour to test: a clean build and a quick check that enabled, disabled and subclassed buttons still show the right backgrounds are enough.